Two of the item wrappers each carry their own copy of the send-time work: capturing the mail, running the DLP rules, and handing a secure or DLP-modified mail to the add-in. The copies have already drifted. One posts a bare numeric window message instead of the named one, and only one guards against missing DLP settings. Both wrappers should run the same send logic from one place, so a fix to one applies to both.

Both send handlers do the same thing today. Each builds a MessageConfig from wrapper state and a MessageContext, then picks the capture flags: everything for SendSecure, otherwise GetCaptureFlagsFromDlpRules. It captures the item and calls RunDataLossPreventionUi. If the send is not cancelled and needs the secure path or DLP modification, it cancels the send. Then it runs RunAddressCorrectionUi and, unless the user aborts, enqueues the context and sends the UI-thread message. The differences are accidental. One handler posts the literal 16388, probably the same value as AddinModuleMessages.SendMessageQueued, which still needs checking. One dereferences UserSettings.DataLossPrevention without the null-conditional and skips the debug log. I'll move the sequence into a protected method on the shared base wrapper. It takes the config and returns the cancel result, using the enum value, the `?.` guard and the log.

One behaviour must survive. The second handler returns early after queuing, so it does not set ItemSendExitReason to ExitFast, but it does set it for every other cancel. An out parameter saying whether the mail was queued lets that caller keep "cancel && !queued". The first handler had no early return after queuing, so it can ignore the flag, and its trailing code still runs after both allowed and cancelled sends. Enqueue must still come before SendMessage, because the handler reads the queue. Tests should cover four paths: plain allow, DLP cancel, address-correction abort (cancelled, not queued), and secure send (cancelled, queued, no ExitFast).